Normalizing a malformed access function key such as "/data.read", " /data.read" or "a/b/data.read" produces a key that does not parse back. Also, when parsing fails, its out values may still hold partial text. Normalized keys should always round-trip, and a failed parse should leave both parts empty.

When `TryParse` finds a separator, it assigns `sourceCode` and `functionCode` before checking that both are non-empty. The comment notes that parts like " /x" pass the position check but trim to empty. So on a false return, one out value can still hold text, which callers and tests would not expect. I will reset both to `string.Empty` before returning false.

The bigger problem is in `Normalize`. On a failed parse it passes the whole raw value to `Compose` with the default source, so "/data.read" keeps its slash and becomes a key with a doubled separator that `TryParse` rejects. My fix keeps only the text after the last `Separator` as the function. When there is no separator, `LastIndexOf` gives -1, so the slice starts at 0 and the whole value is used, as before. Null stays null through the null-conditional, and `Compose` already turns null into an empty part. Tests should check that "/data.read", " /data.read" and "a/b/data.read" normalize to "EVAT/data.read" and parse back. They should also check that "", "/x", "x/", " /x" and "a/b/c" fail with both out values empty.